The value classes use unreadable method names for copying from another value and for reading and setting the tag and kind. One name, biy, both sets the tag and returns the kind. ArrayElement should use clear, consistent names for these operations so its copy logic can be read and maintained.

Today ArrayElement overrides a method with an opaque name, __na36e830babcd32754df35d10, to copy from another ValueBase. It first writes the source's ceu() value into itself through biy(...). It then checks other.biy() against 24. If the kind matches, it copies the elements, index and value type. Clone also carries the tag across with biy(ceu()). The single name biy means "set tag" with an argument and "get kind" without one, which makes the kind check easy to misread. I will rename these to CopyFrom, SetTag, GetTag and GetKind. The intent stays the same.

This is an override, so the renames have to land in ValueBase and in every subclass at once, or the build breaks. IntegerCell, UShortVariant, NativeIntValue, UIntValue and CharValue (whose Assign, TypeId and OriginTypeId map to the same names) change alongside it. I am not changing the order of operations. A test should check three things: CopyFrom from a kind-24 source copies the elements, index and tag; Clone keeps the tag; and a source of another kind still throws as it does now.